When a job is removed from the SPICE3 stand-alone card, the controller clears the card's stored timestamps in the shared configuration. That shared configuration is read and written at a different configuration level than the rest of the plugin's user settings. Clearing should act on the same user-level shared configuration the other code uses, so the change actually persists.

Right now the SPICE3 scan controller view model loads `SharedConfiguration` under the "Shared" key at `ConfigurationLevel.Custom`. It looks up the `StandAloneCardSettings` for the selected controller's `ShortLabel`, clears `TimeStamps`, and saves back at `ConfigurationLevel.Custom`. Elsewhere, code that reads and writes per-user settings, such as the "Plugin" configuration in the vector graphic import code, is moving from `ConfigurationLevel.UserLevel` to `ConfigurationLevel.User`. So `User` is probably becoming the one level for per-user data, and `Custom` is either going away or points at a different store. If the level stays as it is, the timestamps get cleared in a file that other readers of the stand-alone settings probably never look at. I switch both the load and the save to `ConfigurationLevel.User` so they stay paired. I don't add a migration from the old level; that still needs a look. The file also needs the static import of `WritePortAutomationSettingView`, probably for a nested member used here.

A test should pin down two things after removing a job: the controller's entry in the user-level "Shared" configuration has empty `TimeStamps`, and other cards' entries are untouched. It is worth checking what happens when the `ShortLabel` key is missing. In that case the cleared `StandAloneCardSettings` is a fresh object that was never put into the dictionary, so the save writes nothing new for that card.